The hammer's collision probe and the spell's default layer mask refer to layer values through a separate `CollisionCodex.CollisionLayer` enum. That enum is not the one the collider's own layer set uses. These references should go through the collider layer enum, so the layer bits stay consistent across the codebase and the code builds cleanly.

Right now, when the owner's entity is in twilight mode, the probe adds `CollisionCodex.CollisionLayer.NPCProjectile` to `colCheckCollider.ibitLayers`. Otherwise it removes that same flag, and it does this every frame. The spell class initializes `iBitLayers` from `CollisionCodex.CollisionLayer.Magic_Spells` in the same way. The rest of the collision code works with `Collider.ColliderLayers`, which so far has no `NPCProjectile` or `Magic_Spells` members. So these two call sites are the odd ones out, and they depend on a second enum whose numeric values may not match the ones colliders actually test against.

I'll add `NPCProjectile` and `Magic_Spells` to `Collider.ColliderLayers`. I'll put them after `UnpassableEnvironment`, ahead of the `Player = Players` alias, so the values of earlier layers don't shift. Then I'll point both call sites at the new members. The add and remove logic stays exactly as it is; only the source of the flag value changes.

I still need to search for any remaining `CollisionCodex.CollisionLayer` users, because there are probably others. I also need to check whether the new enum values line up with whatever bits level data or network code expects. A test should confirm that the flag toggles correctly in and out of twilight mode, and that spells still collide on their intended layer.